The HTTP loading code in pure.net uses single-letter and meaningless local names: `a` for the web request, `b` for the response stream, and `num` for the byte count from each read. Readers have to trace each use to work out what they hold. I want these locals renamed to say what they are, with no change in behaviour, so that the request, response and read loop are easier to review and maintain.

Today the request path builds an HttpWebRequest into `a`. It sets default credentials and the "text/plain" default content type on it, then passes it to `post` and `response`. The receive loop takes the response stream as `b`, throws "Respsonce Stream is null" if it is null, and reads into `num`. It breaks when `num` is 0, and otherwise adds `num` to `byteLoaded` and writes that many bytes to `ms`. I'll name them `http`, `stream` and `readCount`. `http` fits because `response` already names its parameter `http`. `stream` and `readCount` say what each value is.

This is purely a rename. I'm leaving the misspelled exception text and the 5000 ms per-read timeout logic alone, because changing either would change behaviour. The same kind of cleanup is happening in the OSS loader and the asset-bundle dependency code, so I'm keeping the naming style consistent. The main risk is shadowing or missing a use. I need to check that no other local in those scopes is already called `http`, `stream` or `readCount`. No new test is needed. The existing download behaviour should stay identical, and a compile is the real check.